Across the solution, including this update routine, the code carries casts the compiler does not need: to double ahead of a division that is already floating-point, to object in null-or-DBNull conditionals, and casts to a type the value already has. They clutter the code and hide its intent. I want them gone, with exactly the same behaviour: same page counts, same values written to rows and parameters.

In this routine, maxPage comes from Math.Ceiling over GetMaxIdValue() cast to double divided by amount cast to double. The second cast alone forces floating-point division, so the first adds nothing, provided GetMaxIdValue returns an integer type, which I still need to confirm. The page count must stay as the comment says: a max id of 2500 gives 3 pages and an empty table gives 0. For the decompression step, (objTmp as string).Decompress() only makes sense to simplify if objTmp is already a string; I have to check its declared type, because if it is object the shorter form will not compile. In CreateNewRow, the ternary putting DBNull.Value or idUser into the row can rely on target typing to object, since the row indexer takes object. That needs C# 9 or later, which the sibling edits in other files assume as well.

I am doing this as one sweep over the solution rather than file by file, so the style stays consistent. A test should pin maxPage for 2500, for an exact multiple of 1000, and for 0, and check that a null idUser still stores DBNull while a value stores that integer.